In the live-preview check that sweeps the player upward and pitches the camera to find the far wall preview and the upper-wall handoff, the vertical offset is named as an "age" (`age`, `worldAge`, `chosenWorldAge`, `handoffWorldAge`). It is actually a height in metres added along `Vector3.up`, and the comments and result messages already call it "rise". Someone reading the test or its failures has to work out what "age" means. The variables should be named for what they are, a rise above the starting point. Behaviour and output text must not change.

This test method does two sweeps. The first walks `age` through 0, 0.35, 0.7, 1.05 and 1.4. At each value it moves the player to `PointAt(0.6f) + Vector3.up * age`, then steps pitch from 12 to 54 degrees in steps of 2. It stops at the first valid far-wall preview at Y = 1 whose ray does not hit the near lower wall, and stores that offset in `chosenWorldAge`. The second sweep walks `worldAge` through 0, 0.7 and 1.4 and steps pitch from 12 to 54 one degree at a time. It records the first near-crossing pose in `handoffWorldAge` and `handoffPitch`. Later the code rebuilds the handoff pose and the chosen far pose from those stored values and submits both placements.

The value is a distance in metres along world up. It has nothing to do with time. The comment above the first loop talks about raising the player up to 1.4 m. The exception text, the `coPresentSweep` lines and the final PASS message all print it as "rise {x:F2} m" or "m above the starting height". The code and its own prose use two different words for one quantity. That is the whole problem: it makes the test harder to read and makes a failure message harder to map back to a variable.

I will rename everything to "rise". In the first loop, `age` becomes `rise` and `chosenWorldAge` becomes `chosenRise`. In the second loop, `worldAge` becomes `rise` and `handoffWorldAge` becomes `handoffRise`. I considered "height" or "offsetY", but "rise" is already the word the messages print, so using it ties the variable to what a reader sees in output. Both loops can use the plain name `rise`. Each is its own `foreach` scope and they run one after the other, so the names do not clash. The stored values keep distinct prefixes so the two poses stay clear.

Every use has to change consistently, including the ones inside interpolated strings. If I miss one inside `$"..."`, it stops compiling. The ones that matter are the throw for a skipped clear adjacent upper wall, the `coPresentSweep.Add` line, and the `chosenRise` use in the returned PASS text. The two `Move` calls that rebuild poses after the sweeps must read `handoffRise` and `chosenRise`, so the handoff and far requests are still built from the same aim they were found at. I will not change the step arrays, the pitch bounds, or the `handoffPitch == 0` sentinel. That sentinel still works only because the pitch sweep starts at 12.

There is nothing new to test. The check is that this harness compiles and produces the same result as before. With the same scene it should print the same rise, pitch and cell values in the PASS output, and the same wording in any failure. If output text changed, that would mean a rename went wrong.

The names are local to this method, so no other file should need edits. I still want a quick search for "WorldAge" across the runtime code, in case a similar helper elsewhere uses the same term and would be worth renaming for consistency later.